The Darvas Box classic support/resistance indicators (the combined one, plus the resistance-only and support-only versions) refer to enum members such as `enuIndicatorType.Technical`, `enuLineStyle.Solid`/`Dash` and `enuParamType.Float`. These probably no longer match the names the EldeLin library uses, so the file doesn't build. All three also register as a generic technical type, although they draw on the price chart. Please bring the file in line with the library's enum names, as the related stop classes are being updated. Classify the two-line indicator as a price envelope and the single-line ones as price-based.

Each of the three classes does the same things in its constructor. It calls `InitializeIndicator` with `enuIndicatorType.Technical`. It sets DarkGoldenrod solid lines through `InitializeDisplaySettings`. It declares one "Warning Line Percent" parameter typed `enuParamType.Float` with a default of 0, which the comment says draws no warning lines. In the plotting code, the optional warning lines go through `oPlot.PlotPriceIndicator` with fixed green or red OLE colours, `enuLineStyle.Dash` and width 1. The calculation itself is fine. The problem is the enum member names.

The stop classes that change alongside this point to the cause. They use `enuPriceUnit.enuPriceUnitPip`, `enuLineStyle.enuLineStyleSolid`, `enuParamType.enuParamTypeFloat`, `enuStops.enuStopFixedProfit` and similar, with the enum name as a prefix, though the `enuEntryCalcOptions` members such as `enuHighLow` have none. So the library probably exposes only the prefixed forms, and the short names here (`Solid`, `Dash`, `Float`, `Technical`) don't resolve. I'll switch every use in this file to the prefixed names: `enuLineStyleSolid`, `enuLineStyleDash`, `enuParamTypeFloat`. Someone should still confirm against the library that each of these members exists under exactly that spelling.

The indicator type needs real thought rather than a mechanical rename, because there may be no prefixed equivalent of "Technical". These indicators draw on the price series: the warning lines use `PlotPriceIndicator`, and the tops and bottoms are price levels. `CDSRInd` plots two lines, resistance above and support below, which makes it a band around price, so `enuIndicatorTypePriceEnvelope` fits. `CDSRIndResistance` and `CDSRIndSupport` each plot a single line at a price level, so `enuIndicatorTypePriceBased` suits them better. I could give all three the same type for uniformity. But the host likely uses this type to choose how and where to draw the study, and calling a single line an envelope would misdescribe it. I'm not adding local aliases or wrapper constants to keep the old short names alive either. The other files move straight to the library names, and this file should do the same.

Some things must stay exactly as they are. The colours, the default parameter of 0, the warning line arithmetic and the width of 1 for the warning lines don't change. The warning lines should still use the fixed dashed style, not the user's display settings. The only differences should be the enum names and the indicator type chosen for each class.

I should also check the rest of the file, such as `InitializeParameterDisplaySettings` and any optimisation setup. They may refer to other short-named members in the same enums, and those would need the same rename. A project-wide search for the old short member names is worthwhile, since other indicator files probably share this pattern.

For verification, the first check is that the project compiles with no unresolved enum members. After that, a test should create each of the three classes and check three things:
- The combined class reports the price envelope type, and the resistance and support classes report the price-based type.
- The display line styles are solid, and the parameter type is float with a default of 0.
- With a non-zero warning percent, `PlotPriceIndicator` receives the dash style, the green or red colour and width 1. With the default 0, no warning lines appear, as the comment describes.